On the stop-study decisions list screen, picking a Hệ (training system) is supposed to narrow the list to decisions about students in that Hệ's classes. Today a stop-study decision shows up whatever Hệ is selected. A stop-study decision has no new class, so it records 0 there. The class list built for a Hệ starts with "0", so that 0 always matches. Users filtering by Hệ see decisions that belong to other systems. A stop-study decision should appear only when the Hệ of its old class is selected.

The business query that loads decisions joins svQuyetDinhThoiHoc to its detail rows. When a class list ID_lops is given, it keeps a row if CT.ID_lop_cu or CT.ID_lop_moi is in that list. A transfer decision has a real new class, so matching on ID_lop_moi is right for it. A stop-study decision stores ID_lop_moi = 0. The comma-separated class string built from the Hệ/Khoa/Lớp selector starts with "0", so for those rows "0 IN (0, …)" is true for every Hệ. That is why such a decision leaks into every selection.

Changing how the selector builds the ID list is one option, but I'm not sure why the leading "0" is there. It is probably a guard against an empty IN list, and other screens probably rely on the same string. The narrower fix is to guard the new-class side in this query only: match ID_lop_moi only when it is greater than 0. The old-class side stays as it is. A stop-study row then matches only through its old class. A transfer row still matches through either class. The "0" placeholder also keeps working as an empty-list guard.

Edge cases: a row whose old class is also 0 would still match every Hệ through its old class, since the old-class side is unchanged. With no class filter at all, the condition is not added, so the unfiltered list is unchanged. I should still check whether other queries in this module, such as printing or counting, use the same OR on ID_lop_moi and have the same leak.

The test sets up a second Hệ with its own class. It opens the stop-study list screen (2290) and inserts a decision of Loai_qd 2 whose detail points at the existing class, with ID_lop_moi = 0. It selects the second Hệ, searches, and asserts the decision is absent from grdViewQuyetDinh's table. It then switches to the original Hệ with PolicyData.ChonHe and asserts the decision appears exactly once. Cleanup deletes the detail, decision, class and Hệ in a Finally block so the shared policy data stays intact.